In the chase, there is no way to fire at anything from a script or from the command line. The chase's gun is not in the sources. A test can only plant a bullet on the enemy car. I want a command that fires a bullet from the police car at a named object, so hits can be driven and checked the way play would produce them.

Today the police test's Hit helper creates a "Bullet" object right at EnemyCar's position. It gives the bullet a SphereCollider and a Rigidbody, steps once, and destroys it. That helper is private to the test, and it teleports the bullet instead of having it travel. Nothing in Player fires during the chase, and the command-line Program has no matching command. I'll add a Player method next to Move and Where. It finds "PoliceCar" and the named target, and returns false if either is missing. It spawns a tagged bullet with a small sphere collider and a kinematic Rigidbody, then moves it toward the target in ten even steps, calling Host.Step after each one.

Kinematic matters because I set the position myself, and gravity or physics would otherwise fight the interpolation. The loop also ends if the bullet or the target is destroyed part-way, since a hit can remove either. Destroy is then called on whatever is left. I recompute the target's position each step in case it moves. Program needs a "shoot:NAME" case. The police test's Hit should call this method and assert that it returns true. A test should pin down that firing at EnemyCar still produces the hit the engine reports.